When a slot machine is open in the plugin screen, pressing the device's back key (Escape) does nothing. The lobby's screen sits hidden under the machine, and it holds the lobby button, so that button cannot be used either. The only way back is the plugin screen's own back. The hardware back key should close the open machine, dispose it, and bring the lobby back, the same way the plugin screen's back does. Mobile players expect this from the back key.

Today the lobby controller opens a machine by creating it, initializing `_pluginScreen` with it and setting `_lobby.Hidden = true`. Closing does the reverse: it deinitializes the screen, unhides the lobby and disposes the machine. Nothing ties the device's back key to this. The game is being given an Escape handler that calls `Static.NavigationStack.NavigateBack()`, and `PluginScreen` is being made an `INavigationBackSupport`. So the plugin screen only has to be on the navigation stack while a machine is open. I register it with `NavigationMode.Forced`, as a full screen would be, right after the lobby is hidden in the open path. I unregister it in the close path, alongside unhiding the lobby.

I could instead route the key straight to the controller's close method. The stack already exists for this, though, and the plugin screen is meant to let the plugin handle back first. The screen's back presumably ends in the same close path, which unregisters it. Registration has to happen only once the open has succeeded: a machine that is not available or still locked returns before that point, so nothing is left on the stack. Unregistering before the dispose keeps a stale view off the stack. It still needs a look whether `NavigateBack` itself pops the entry, and whether unregistering a view that is already gone is harmless.

The test should open Game51 from the lobby and wait until the reels are idle. It should then dispatch back-key down and up to the activity. After that it should check that `OpenedMachine` is null, the slot is disposed, the plugin scene is empty, the lobby is no longer hidden, and no errors were logged.